When submitting a 追溯加委贸易备案 record fails, the exception is only logged, so the caller treats the submit as successful and the user gets no indication the save failed. A failed insert or update should surface to the caller. A failure in the list refresh after a successful write should not, because it would prompt a duplicate save.

Right now Submit builds submitData, calls either an update or queryOperation.InsertData, and then calls CertificationCollectingViewModel.instance.RefreshCollection. Everything sits in one try whose catch writes the log via CommonFunctions.WriteExceptionLog and swallows the exception. The caller therefore cannot tell a failed write from a success. It probably closes or confirms the dialog either way.

I can't just rethrow everything. If the write succeeds and only the refresh throws, rethrowing would make the dialog offer to save again and risk a duplicate record. So I'll set a local saved flag right after the insert/update returns, and in the catch rethrow only when it's still false. Logging still happens in both cases. Splitting into two try blocks would also work, but the flag keeps the single log site. I still need to check how callers of Submit handle a thrown exception. A test should pin down two things: a throwing InsertData/update propagates, and a throwing RefreshCollection after a successful write is logged but not rethrown.